Three things on the level map misbehave. In world view, pressing up or down onto a world whose first level is not unlocked yet still moves the selection there and pins the current level to that locked world's first level. The selection should stay on the last open world. After moving off a side level, the side-level index stays set, so the map keeps treating the player as on a side level instead of the main row. Finally, level 68 lacks the sphere frame and level 69 wrongly draws it on top of its own artifact frame.

In `Update`, the world view does its work in a fixed order. First a chain of `WorldMap` checks moves the transform toward `PositionW1`..`PositionW9`, sets `LEVELNAME`, and pins `Currentlevel` to the world's first level: 1, 7, 14, 21, 29, 36, 43, 50, 57. Only after that come the clamps. These turn 0 into 1 and 10 into 9, and they push a locked world back by one when `@int` is below its threshold. Later, `WorldMap` is derived again from `Currentlevel` on every frame.

That order causes the bug. Say the player presses up from Coast (world 2) toward Cave with `@int` below 14. `WorldMap` becomes 3, and in the same frame the positioning block sets `Currentlevel` to 14. The clamp then resets `WorldMap` to 2, but the range checks further down map 14 straight back to world 3. The clamp is undone, and the player ends up on a locked world with a locked level. The clamps need to run before any world positions itself, so that the block only ever sees a legal `WorldMap`. The fix is to move the whole clamp group, bounds and unlock thresholds both, above the positioning chain. The conditions and thresholds stay as they are. The comment that referred to "the first-level table above" should now say "below".

I could instead fix this by checking the unlock inside each positioning branch. That would spread the thresholds across nine branches, though, and they would drift away from the table. Reordering keeps a single clamp table. One oddity comes along with it: the `WorldMap == 10 && @int < 70` check can never fire, because the bounds clamp just before it has already turned 10 into 9. It does no harm, and I am leaving it alone rather than widening the change.

The side-level handling sits further down. Inside the block that steps `CurrentSideLevel` down and starts `Lockmovement`, nothing resets the index when the enclosing condition does not hold. That is probably the case where the current main-row level has no side level. The value from the last side level therefore survives after the player has moved on. Adding an `else` that sets `CurrentSideLevel` to 0 puts the map back on the main row. I still need to check that nothing reads the leftover value on purpose. For example, the return-key handler should load the main-row level once the index is 0.

The third fix is in `OnGUI`. The `SphereFrame` exclusion list covers 0, 6, 13, 20, 28, 35, 42, 49, 56 and 68. Level 68 should show its sphere frame, since `MapControllerSpheres` reads its own spheres there. Level 69 has its own artifact frame and should not also get `SphereFrame`. So 68 in that list becomes 69. I have not checked whether the artifact frame drawing itself needs any change. Probably it does not, but that is still worth a look.

The tests should pin down each behaviour. For the world view, start at a level below 14, switch to the world map, and press up. Coast should still be drawn and `Currentlevel` should stay at 7. Pressing down should then reach Mountains. For side levels, unlock "Green Hills", step onto it, and press up several times. `CurrentSideLevel` should be 0, the main-row level should be drawn, and return should load the expected main-row scene. For the frames, level 68 should draw `SphereFrame` together with its sphere state, and level 69 should draw `SphereFrameARTIFACT` but not `SphereFrame`.